The handler projects carry stale using directives for namespaces that have moved or gone, such as Dalsavik.IM.Model.Domain.Conferences.Events and Dalsavik.IM.Services.Communication. Simple names like Contact are also ambiguous. The handlers and managers should compile cleanly, with each name resolving to exactly the intended type.

This handler imports Dalsavik.IM.Model.Domain.Conferences.Events and Dalsavik.IM.Services.Communication, and it still resolves everything it needs without them. Those namespaces look like leftovers, and probably at least one no longer exists, so they should go. The file also imports both Dalsavik.IM.Model.Domain and the Dalsavik.Protobuf namespaces. Those probably both declare a Contact, so the bare name is ambiguous and the compiler cannot pick one.

I could fully qualify every use of Contact in the body, but a file-level alias, Contact = Dalsavik.IM.Model.Domain.Contact, settles it in one place and keeps the body untouched. The same pattern repeats across sibling handlers and managers: Response, Profile, ShortProfile and request types get aliases, and the dead Services.* and Subscriptions imports are dropped. The check is that the solution builds with no ambiguity errors, and that the handler still maps to the domain Contact, not the protobuf one.